Menu selection crashes when a wizard-style chain of menu items walks up to an item that has no menu parent. The code dereferences the missing parent and throws. It should stop climbing there and select the item it has reached, so navigation keeps working.

While walking a chain of wizard-style items, the code takes itemScaler's ParentItem, casts it with "as" to IEddManagedMenuItem, and reads itemScalerParent.StyleInfo.IsWizardStyle directly. The parent is null when the item sits at the root with no menu parent, and probably also when the parent is some other object that fails the cast. In either case the read throws a NullReferenceException. The existing comment already admits this gap.

The smallest fix is to guard the condition so that a null parent counts the same as a non-wizard parent. The existing else path then runs, and the climb ends on the current itemScaler, which becomes the selection. I prefer this to throwing or skipping the selection, because the item reached is a sensible target. I keep itemScaler2 as it is, and I replace the comment with one that states the new behaviour. A test should build a chain of wizard-style items whose top has no ParentItem and assert that the top item is selected without an exception.